The host control no longer matches the runtime's renamed change-type and result-type members. Step value notifications and string step values still use the old names, so the host does not line up with the runtime. The host should filter the runtime's pre-change notice before it reaches the page view, and it should send string values with the runtime's string result type.

In NotifyStepValueChanged, the host forwards every change to currentViewHost except TaskChangeType.None. When a step value is set from a String, the host wraps it in a ResultValue tagged ResultType.Text. The runtime's enums now use different member names. The grid control is moving from Add, Reset, Delete, Value and Select to GridRowAdded, StepValueChanged, GridRowRemoved, GridDataChanged and GridCurrentRowChanged, so this file has to follow the same vocabulary. I am mapping the dropped case to BeforeStepValueChange. That notice comes before a value exists, so the page view has nothing to redraw from it. I am updating the comment to say so rather than keeping a check against a name the runtime may no longer define. The string branch becomes ResultType.String, and non-strings still use client.GetStepResultType.

A test should check three things. A BeforeStepValueChange notice must not reach the view host. A StepValueChanged notice must reach it. A String value must arrive at SetStepValue typed as String. Other callers that compare against TaskChangeType or ResultType members probably also need a look.